The tests for the issue page never fill in the requisition or requisition line item fields, because the shared save helper always posts them empty. That leaves issuing against a requisition line unchecked. Two behaviours should be pinned down. An issue whose work order differs from the requisition's work order must be refused with the message "The work order is not the one of the requisition." and must record nothing. An issue with the matching work order must succeed, add its quantity to the line's issued quantity, and link the new transaction to that line.

The test class's `Save` helper opens the issue applet from the menu, shows it, and runs `PreSaveIssue` through `btnSave` with a fixed dictionary of field values. It takes part, quantity, work order and group project as arguments, but `ebRequisition` and `ebRequisitionLineItem` are always posted as empty strings. So no test can reach the requisition path of the save. The production side probably already handles requisitions, since this work is only about giving that path coverage. I still need to confirm that the refusal message and the `QTYISS` and `REQLNKEY` updates are really implemented the way the test will expect.

I'll add two optional parameters, `requisition` and `lineItem`, both defaulting to "", and pass them into those two dictionary entries. Every existing caller then posts exactly what it posts today. The other options are a second near-copy of the helper or a direct `Request().Run` call inside the new test. Either would duplicate the open/show/save sequence and the user-permission setup comment, and those copies would drift apart.

The new test seeds work order 7, requisition 3 bound to work order 5, and line 2 (requisition 3, line number 1, part key 2, quantity 5, status 'A', type 1). Work order 5 and part key 2 as "P-100" are probably seeded by the base fixture. I need to check that, or the refusal could come from a missing work order instead of the mismatch. The first save uses work order 7 against requisition 3, line 1. It should produce exactly one message box with the mismatch text, and the count of transactions with `TRNNO > 1` should stay at zero, the same guard the existing refusal tests use. The second save reopens the page and uses work order 5. It should report success, with the result description shown if it fails.

The test should also confirm the two side effects, not just success. The line's `QTYISS` should become 3.0, which shows the quantity was counted on it. The new transaction, `TRNNO` 2, should carry `REQLNKEY` 2, which shows the link was stored. Because the refused attempt runs first in the same test, seeing `TRNNO` 2 also confirms the refusal used up no transaction number. The scalar types (double and long) need to match what the database driver returns, as the existing assertions already do.